Saving a user profile fails with "Answers must be unique in your profile" when more than one security-answer row is left blank. Blank rows should not count as duplicates of each other. The rows filled in before the first blank one should still be saved.

In the profile post handler, the loop over `user.ContactSecAnswers` checks uniqueness with `Count(x => x.Answer == user.ContactSecAnswers[i].Answer) > 1`. It does this even for empty answers. Two untouched rows both carry an empty or null answer, so each matches the other and gets a uniqueness error. That blocks the save, even though a blank row only marks where the answers end. The length check right above already guards with `IsNullOrWhiteSpace`. The uniqueness check should skip blanks the same way, while still flagging real repeated answers.

I could drop blank rows before looping, but the errors are keyed by index as "ContactSecAnswers[i].Answer". Filtering would shift those keys. So I project the answers into a list that keeps the indexes and guard each check with `IsNullOrWhiteSpace`. That treats null, empty and whitespace-only rows alike.

In the existing test, the post after the validation-error page should end with two blank rows instead of one blank followed by "Answer 4". The page should then say the profile was saved, the phone should be stored, and exactly three answers should be counted. The earlier assertion that the unique message still appears for real duplicates stays.